This file's imports no longer match how the game core is organised. It pulls in the `Core.Game` and `Core.Game.State` namespaces plus a couple of imports that appear unused. The file should compile cleanly against the current core layout with only the imports it needs, without changing any behaviour.

Right now the file imports `Flibustiers.Client.Assets.System.Core.Game` and `Core.Game.State` as ordinary namespaces, along with `Scripts.Components.Data` and `Scripts.Extensions`. Elsewhere in the client, imports of the same `Game`/`Game.State` pair are being replaced by either `using Flibustiers.Client.Assets.System.Core` or `using static ...Core.Game`. That suggests `Game` is now reached as a type whose members and nested types the code uses. Here I'll use the static import so existing unqualified call sites keep resolving. Fully qualifying every use would touch far more of the file for the same result. The other two imports look unused, but I still need to confirm that no extension method or type in this file resolves through them before dropping them.

The main risk with a static import is name clashes. A nested member of `Game` could collide with a type from `Components.State` or `Components.GUI`, and the compiler would report an ambiguity. I'll watch for that. Nothing at runtime should change, so the check is that the project builds without new errors or ambiguity warnings, and that screens driven by this file behave as before.